The project no longer builds because code around the town audio compares the current time of day against day-time enum names that don't line up: nested, differently named, or with members like Day that don't fit. The audio managers should check for morning through the project's single shared day-time type. Then the build works again and the town music follows the time of day as before.

In the playlist manager, three places decide which town track is audible by comparing TimeManagerV2.Instance.CurrrentDayTime with TimeManagerV2.DayTime.Morning. When the town playlist fades back in, the base town playlist goes to full volume over one second. On start, "TownPlaylist" is started. On the instant switch, the base track becomes audible with no fade. Each of these happens only in the morning. The comparisons name the enum as nested inside TimeManagerV2, but the day-time enum is meant to be one shared top-level DayTime. So these references no longer resolve. The same drift shows up elsewhere under other spellings: TimeDayState.Day, DayPart.Morning, and TimeManagerV2.DayTime.Day.

I'll point all three checks at DayTime.Morning and keep the surrounding fade and start calls exactly as they are. That way the morning-versus-other behaviour stays the same. I won't add a type alias or a nested forwarder, because that would keep the split naming alive. Other callers have to move together: the ambient sound manager, the village travel zone, the analytics code, and the enemy loot code. The shop door check was comparing against Day, so it probably now correctly means Morning. A test should confirm that the base town track becomes audible in the morning only, on all three paths.